The client no longer builds against the updated shared request contracts and helper classes. Across the cloud-facing managers, the action names used in credential, licence, user, usage, ad-click and GPX requests were renamed. The elevation-data validity check and the progress-overlay close parameter also have new names. The licence manager and its sibling managers need to use the current names so the application compiles again. Every call must keep sending the same server action as before, or account, credential and usage requests will silently go to the wrong operation.

In the licence manager, the methods build a CredentialsRequest, LicenseRequest, UserRequest or UsageRequest and post it to the cloud. They pick the operation from nested ActionEnum members such as CheckCredentials, SendLicenseCredentialsByEmail, CheckV7, UpdatePwh and GetUserWithLicense. Those members no longer exist in the contracts. The startup path checks Configuration.IsElevationDataValid before it downloads elevation data, and that property now lives on ElevationDataConfiguration. The licence-activation flow closes its progress overlay with ProgressInfoManager.Current.Close(immediately: false, "ActivateLicense"), but the named parameter is now forceClose. Nothing here needs new behaviour. The code simply refers to names that are gone.

I could add aliases or obsolete members back into the contracts to keep the old names compiling. That would leave two spellings for every action, and sibling managers are already being moved to the new ones: the ad manager, the GPX manager, and the view model that reports shutdown usage. So I rename at each call site. I map each old member to the new one with the same meaning. CheckCredentials becomes Check, SendLicenseCredentialsByEmail becomes EmailCredentials, SendPasswordResetByEmail becomes ResetPassword and SendEmailResetByEmail becomes ResetEmail. DonwloadCredentials becomes Credentials and GetRegistrationDate becomes RegistrationDate. CheckV7 becomes CheckUserData, UpdateName becomes UpdateUserName, UpdatePwh becomes UpdatePassword, GetUserWithLicense becomes Read, and the startup usage report moves from Login to ApplicationStart. The shutdown report elsewhere moves from Closed to ApplicationStop in the same way. The close calls keep passing false as the first argument; only the parameter name changes.

The risky part is getting the meaning right, not getting it to compile. "Read" is reused: on UserRequest it now means fetching the user together with the licence, while on AdClickRequest the member that used to be Read becomes Click. I check each mapping against what the server handler expects rather than going by spelling. I also need to find out how the action enum goes over the wire. If it is sent as a number, the ordinal order in the contracts must still match the server. If it is sent as a string, the server must accept the new names. Either way, this probably has to ship together with the matching server contracts.

The System.Net.Http.Json import goes in alongside the other managers. That keeps the files consistent, and it is probably ahead of moving the posting helpers off DataContractJsonSerializer. I leave the existing System.Runtime.Serialization.Json import where it is, because the current posting code may still use it.

Other places still need a look. Any other caller of ProgressInfoManager.Close that uses the immediately: named argument has to be updated. So does any other code reading Configuration.IsElevationDataValid. The GPX manager also swaps DifficultyEnum.none for DifficultyEnum.Unknown when a track has no difficulty, and persisted or serialized values of that enum should be checked for the same naming issue. A search for each old member name across the solution should find any remaining call sites.

For tests, I want each request-building method pinned to the action value it serializes. Check credentials, the three email and reset operations, the credentials download, the registration date lookup, the user-data check, the name and password updates, and the user read should each produce the value the server expects. The startup and shutdown usage reports should carry ApplicationStart and ApplicationStop. The activation flow should still close its overlay non-forced on success, on both error paths and in the finally block, and startup should still trigger the elevation download when the data is not valid.